The month enumeration in the GaldeZa enums is being moved to French member names (Janvier, Mars, Juin, Septembre, Décembre written without the accent, and so on), in line with the French vocabulary used across the codebase. The date helpers that work out the first and last week number of a trimester still refer to the old English month names, so they break once the enum changes. They need to use the French names. The week numbers they return for any date must stay exactly the same, because reporting and planning screens depend on these trimester boundaries.

GetFirstWeekNumberOfTheTrimester and GetLastWeekNumberOfTheTrimester pick a trimester by comparing the incoming value against fixed month-end dates built from MonthEnum: March 31, June 30 and September 30. Anything later falls into the last quarter. The first-week helper then asks GetFirstWeekNumberOfTheMonth about the first day of the opening month: January, April, July or October. The last-week helper asks GetLastWeekNumberOfTheMonth about the first day of the closing month: March, June, September or December. Each month is reached through an (int) cast on an enum member.

The problem is purely one of names. MonthEnum's members are being renamed to French: Janvier, Mars, Avril, Juin, Juillet, Septembre, Octobre and Decembre. Every reference here stops resolving. The same thing happens in GetTrimesterNumber in another helper, which compares a month number against Mars, Juin and Septembre. That is why these files move together.

I could drop the enum altogether and derive the trimester from value.Month, or use bare integers. That would change how these helpers read and go beyond the rename, so I keep the structure and swap each member for its French equivalent. Behaviour then depends only on the integer values being unchanged. I still need to confirm that the renamed members keep the values 1 to 12 in calendar order. If they do, each new DateTime call gets the same month number as today.

On edge cases, the day literals 31, 30 and 30 stay as they are, and they match the real lengths of March, June and September. The comparison uses value <= against a date at midnight. So a value on the last day of a quarter that carries a time of day is placed in the next quarter. That behaviour already exists and the rename does not touch it, but it looks wrong to me. It deserves its own issue instead of being folded silently into this one. December still relies on the final fallthrough, so that path stays the same. The same sweep has to reach every other caller of MonthEnum, FileFormatEnum (Image becomes Photo), FileStateEnum (NewFileSelected becomes NewFile) and the renamed FileHelper.Format and column-width parameters. Otherwise the solution will not build.

A test should pin the results for boundary dates: 1 January, 31 March, 1 April, 30 June, 1 July, 30 September, 1 October and 31 December. For each date it should check both the first and last week numbers against the values expected before the rename. It should also assert that GetTrimesterNumber returns 1 to 4 for months 3, 4, 6, 7, 9 and 10. A quiet shift in enum values would show up there at once.